The per-action scope type that wraps each click handler across the connectors has an unclear name, `Ae5xGZb`, so readers cannot tell what it is for. It should carry a descriptive name, applied the same way everywhere it is used, so the handlers are easier to understand and maintain.

Every connector handler here follows the same pattern. Inside a try, or in one case just before it, it creates an `Ae5xGZb` from `AeK3wxJ.Ae7vxX5x`, uses it in a `using` block or declaration or disposes it in a finally block, and in some handlers passes its `Ae7vxX5x` into awaited calls such as `Aeq4yxk`. The name says nothing about the role. I am giving it the descriptive name `CancellationScope`. I judge the type's role from how the handlers use it, and I still need to check the class itself before settling on that name. Renaming the class and every use is better than adding comments at each call site. The pattern repeats across the Bing Ads, Facebook Ads, Google Analytics, Google AdWords and Function code, and a name fixes all of them at once.

This is a pure rename. Constructor arguments, the `Ae7vxX5x` member and the `using` disposal stay as they are, so behaviour should not change. I need to update every reference, including the target-typed `new (...)!` form and the `using var` declarations. The class declaration itself also has to change. A clean build that finds no leftover `Ae5xGZb` references is the main check. Existing handler tests should pass unchanged.